In the fax application's startup and command-forwarding code, some locals use cryptic abbreviations such as `po` and `mm`, which makes the single-instance check and the append-fax path harder to read. They should get descriptive names, with behaviour left exactly as it is.

The loop over running processes skips the current process and compares `GetProcessOwner(otherProc.Id)` with `userName`, storing the owner in a local called `po`. Later, when forwarding recipients and files to an existing main menu, the code casts `frmContainer.CurrentPage` to `ucMainMenu` into a local called `mm` and calls `FaxCmd_OnAppendFax(recipientsCmd, filesCmd)` on it. Both names say nothing at the point of use. I'm renaming them to `processOwner` and `mainMenu`, which match the types and methods they hold. This is purely a local rename, so the comparison, the cast and the call keep their semantics.

The `as` cast can still yield null if the current page is not a `ucMainMenu`, and the dereference that follows would then throw. Changing that is a separate behavioural decision, so it stays out of this rename. Nothing outside these methods refers to the locals. Other files touched alongside this are probably similar readability cleanups and still need a look. Because no behaviour changes, existing tests should pass unchanged, and a build confirms no reference was missed.